The equipment list dialog builds its rack and decoration entries from enum members that no longer match the current Equipment.Type names, so it does not line up with the enum. Both category loops should start at the right first member, so that all 15 rack/equipment categories and all 5 decoration kinds appear correctly.

The dialog walks Equipment.Type by offset. The first loop starts at Equipment.Type.Jukebox and adds i for 15 categories, checking Equipment.isRack to choose Rack.getInstance. The second starts at Equipment.Type.Decoration_Candle and steps over 5 decoration types, each up to getMaxLevelByType. Other code in the project is being moved onto renamed or reordered enum members (Unknown in place of None/Null, Wood_1/Ore_1/Herb_1, Assassin as the first hero). This dialog needs the same update. Going by the rest of this change, the first members are now probably Decomposer and Decoration_Vase.

I keep the offset loops and only change their base members. Listing every type by hand would break each time the enum grows. The counts of 15 and 5 stay as they are, and they rely on the members being contiguous and in order. I still need to check the new enum: 15 types from Decomposer must not run past the last rack/equipment type or into the decorations, and 5 from Decoration_Vase must cover exactly the decorations. A test should open the dialog and assert the exact list of types it produces.